In the inventory form code, the helper that sets the toolbar state is called alpm, and the helper that checks for pending edits is called alpl. Neither name says what it does, so callers are hard to read and easy to misuse. They should have descriptive names, with behaviour unchanged.

Throughout these form files, alpm takes a LorveNiaEnum.RefreshToolbarText value and passes it straight to akxd.RefreshColor(this, salt, ""). Call sites pass states such as DisableAll, DeleteOnly, or the stored akwz. In this file those are the path that calls ReturnToMainPage, which branches on akxx and akyq, and the post-loop block, which runs alpv before resetting the cursor. alpl is the pending-change check, which prompts and then runs alpe or SaveData. Their opaque names are the only problem, so I am renaming them to RefreshToolbar and RestoreItemFields rather than wrapping or restructuring them.

Every caller must move together. That means the navigation switch, the save and add paths, the closing handler, and the doc comment that mentions alpl. Otherwise the build breaks. Other opaque helpers such as alpv and alpe probably deserve the same treatment later, but I am leaving them alone. No logic changes, so existing behaviour tests should pass as-is. The key check is that each toolbar state still reaches RefreshColor with the same value.